The town-life test for citizens on roads checks drag-and-drop only at the end, after the baker has started wanting cake. By then the drag probably runs into the want behaviour, so the test does not cleanly check that a citizen with no wants can be picked up, dropped off the roads, dropped back on a road, and then keep walking. I want that behaviour checked on a citizen with no wants. The walking and wanting checks should still pass even though another citizen now shares the roads.

Right now the test builds a dirt road and spawns one baker at (2, 1). It waits about 20 seconds in half-second steps, recording the tiles the baker visits. It asserts that more than two tiles were visited, that all were passable, and that this baker now wants cake. Only then does it drag that same baker, grabbing slightly above its position. It drags it to (8, 3) and then to (3, 1.5), and each time checks that it lands within 3 units of the target and moves again 3 seconds later. The trouble is that by that point the citizen wants something. Grabbing and dropping a wanting citizen probably follows a different path, such as delivering to or acting on its want. So the drag part is not testing a free citizen being moved around the map, and the nudged grab point hints that the grab was already fiddly.

My fix is to add a second baker at (4, 1) and wait 10 seconds. Before the long walk, I pick whichever citizen in citizenObjectsInScene still has wantsItemType none and run the same two drags on it. I grab it at its exact position, with the same landing and keep-walking assertions. I pick by state rather than holding a reference, because I can't be sure which of the two is still free after the wait.

With two bakers on the road, and one of them moved around, I can't be certain the original citizen is the one that ends up wanting cake. So the final check becomes that some citizen in the scene wants cake. The visited-tile checks still follow the original citizen, and they keep requiring passable tiles and more than two of them. I don't touch any other test.